Calculator-style save buttons in the GPS new-position-system settings screen still point at the old ZalriVia graphic classes for the button settings type. That type now lives under the shared TorlaLin drawing library. The screen should resolve it from its new home so the project builds again.

In the non-wizard branch, this form builds NextButton through gmc.buttonMet.GetSaveButton, passing SaveButtonTypes.Calculator. The enum is named by a path relative to the ZalriVia namespace, GraphicClasses.NewGraphicClasses.ButtonSettingsMethods. The ButtonSettingsMethods type has probably moved to TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses, since the other forms being updated alongside this one point at that namespace. If so, the relative name no longer resolves. BackButton still comes from GetRegularBackButton and needs no change.

I'll write the fully qualified TorlaLin path inline instead of adding a using directive. That keeps the edit to one line, and a short GraphicClasses name inside ZalriVia namespaces could still bind to the old location. Some other forms use a using directive with the shorter name, and either style works. The remaining GetSaveButton callers still need a check so that none keeps the stale path. There is no runtime behaviour to test. A successful build, plus the button still appearing as the calculator save button, is the check.